Under Mono, the BiLevel view does not refresh its controls when it is shown again. This happens after Read from the device and after a profile load, so the user sees stale settings. The view should show its current settings every time it becomes visible again.

Form_BiLevel currently fills its controls from its static state only in Form_BiLevel_Activated, which is wired to the Activated event. On Mono, Activated fires only when a view is shown after a different one. When the same BiLevel view is shown again, the handler never runs and the controls keep their old values. This happens when Read opens the mode's view through its menu item, and probably the same way on a profile load. The old Hide/Show trick in the read path relies on Activated too, so it does not help there.

I'll also hook VisibleChanged to the same handler rather than writing a separate refresh path. That keeps one place that maps state to controls. It is also the same fix the MainDimm and Midnight views get. The handler will now run on hide as well. It should cope with that, since it only pushes values into controls and the night levels, but this is worth a look. A test should read from the device, or load a profile, while BiLevel is already the active view, and check that the level and mode controls show the new values.